The HUD drawing code gives the first value from soldiersRemaining, the count passed as the first number to hud.Draw, a vague name in one place and a misleading one in another. The same value should have one name that says what it counts, so the two HUD routines read alike and are easier to maintain.

Right now the HUD routine in this file turns soldiersRemaining[0] into a string called num, and the matching routine elsewhere calls the same value zoneCount. Both pass it as the first count argument to hud.Draw, after level.Zones and player.Position. Neither name fits. num says nothing, and zoneCount suggests it counts zones, when it is the first entry of soldiersRemaining. The second value already has more descriptive names, numRemaining here and enemyCount in the other routine, and is replaced by the kills still needed on kill-count levels. I'm naming the first one cavemenCount in both places. That probably matches what the HUD shows for that slot, but I should confirm against hud.Draw's parameter name.

This is only a local rename, so behaviour should not change. soldiersRemaining[0] is still converted and passed in the same argument position, and the kill-count override still touches only the second number. No test needs to change. A quick check is that the HUD draws the same values before and after, including on a level with a KillCount.